When the bus information is requested, the CIP node of the BusInformation XML comes back without its identity, node ID, connection and assembly children. The caller also never gets a success result. The full CIP node and a completed success result are needed so that bus information requests can be relied on.

The bus information sequence starts Sequence_InitializeBusInformation on a child context, yields, and then fills the CIP node only if context.WaitForResponse(0) returns true. The child finishes on its first step, so the response is normally there already. In that case WaitForResponse(0) returns false, which means the true branch is the unusual path. As a result, the normal case skips every child of cippar:CIPNode. The fix is to negate the check. I am not adding a separate completion flag, because the existing call already says what I need. The case where the child is still pending keeps the current behaviour: the parent stops after the yield. I will also reword the comment so it states the false convention.

The port now runs these requests and expects each context to finish with the request's result. This method ends without setting one. I will call context.SetSequenceResult(CoDIAException.Success) after the UserDefinedBus handling. That handling only logs on failure, so the result is still set then. A test should check that the identity, node ID, possible and current connections and assemblies appear in that order, and that the context's result is Success.